Calls queued with InvokeAsync do not behave like direct calls. A user account context set before queuing, such as the printing user on a desktop agent, does not reach the broker, so queued events arrive without the right user. If the broker refuses a queued call with a fault, the worker keeps retrying it, and every call queued after it waits forever. Queued calls should carry the caller's context, and a refused call should be dropped so the next one goes out. Agents report through this queue, so both problems matter.

The async worker keeps only the method name and arguments for each queued call. The worker thread then calls Invoke. The user account context lives in a thread-local, so the worker thread has none, and no header goes out. The retry rule keeps an item for any CommunicationException. FaultException derives from CommunicationException, so an answer the broker actually returned is treated like a dropped connection. The worker retries it every 15 seconds and the rest of the queue is stuck behind it.

My fix is to store the caller's context with each queue item when it is enqueued, and set it on the worker thread just before the invoke. Setting it even when it is null also clears whatever the previous item left behind. Making the context non-thread-local would be simpler, but it would mix up headers between concurrent callers, so I don't do that. The catch rule changes to exclude FaultException from retry. A fault is the broker's verdict, and sending it again will not change it. Real transport failures still retry.

The tests need to pin down three things. First, every queued print notification arrives with the username set before queuing. Second, a queued DeleteDesktopPoolByGuid for a pool that does not exist, which the broker probably answers with a fault, is dropped, and the CreateDesktopPool queued after it still arrives. That test needs its own queued client with admin credentials, and it polls GetDesktopPools for a while before asserting one pool named "Pool". Third, an item queued while the broker is down, then delivered after a restart, still carries "vm-1" as its EventObjectGuid, which is probably the agent's identity.